The FTDI USB wrapper has accumulated noise that makes it harder to read and maintain. Pointers from `fixed` blocks are cast to `void*` at every native call even though the cast is implicit. An empty `finally` block does nothing. Encodings are reached in misleading ways: a throwaway `ASCIIEncoding` instance is created just to encode the serial number, and the helper extensions call `ASCIIEncoding.Default`, which is really the system ANSI encoding and needed a comment to say so. I want this cleaned up with no change in behaviour.

Today the read loop, `Write`, and the read method all pin a `byte[]` with `fixed (byte* pointer = cBuf)` and pass `(void*)pointer` to `FT_Read` or `FT_Write`. The open path pins the serial-number bytes as `void* pDevNum` and still casts it to `(void*)` before calling `FT_OpenEx`. C# converts any pointer type to `void*` implicitly, so none of these casts do anything. I can drop them, and the generated calls stay the same. The exception handler that returns early also has an empty `finally` that executes nothing, so it can go.

The serial-number encoding currently creates a `System.Text.ASCIIEncoding` just to call `GetBytes`. `Encoding.ASCII` is the shared instance of the same encoding, so the bytes, including the appended "\0" terminator that `FT_OpenEx` needs, are identical. I keep the comment about the NUL terminator because it still explains why "\0" is concatenated. The file will need `Encoding` resolvable, which probably means a `using System.Text` directive. I still need to check that one is present.

The helper extensions are the subtler part. `ASCIIEncoding.Default` is just the inherited static `Encoding.Default` accessed through a subclass name. That is why the comment had to warn that it is the system ANSI code page. Writing `Encoding.Default` says this directly, so the comment is no longer needed. It also keeps the behaviour exactly as it is, which matters here. Switching these helpers to `Encoding.ASCII` would look tidier, but it would change how non-ASCII bytes round-trip, so I am not doing that. A test should check that `ByteArrayToString` and `StringToByteArray` still agree with `Encoding.Default` on a byte above 0x7F. It should also check that the serial-number buffer still ends in a zero byte.